Five DataCap methods in this class start with the same guard: when cMercurySettings.CheckDataCap is false, they build and return an empty card response. That guard's local variable uses the same name as the main response each method probably declares later. C# treats this as a scope clash, and at best it is confusing. The class should build cleanly, and a reader should be able to tell the early-exit object from the real reply at a glance. Callers must see no change in what comes back: the same empty CmdStatus and TransId when the DataCap check is off.

Each of the five methods opens with an `if (cMercurySettings.CheckDataCap == false)` block. Inside it, the method creates a `cCardResponse` named `mResponse`, sets `CmdStatus` and `TransId` to empty strings, and returns it. Further down, the method builds a `Request` and probably holds the processor's reply in a method-level local also called `mResponse`. In C#, a local's scope covers its whole enclosing block, including lines before its declaration. So a nested declaration with the same name is rejected. Even where it compiled, the same name for a placeholder and for the real reply invites mistakes. I still need to confirm the later declaration in each of the five methods.

The cheapest correct fix is to give the guard's local its own name in all five places and leave the body untouched. I prefer this to renaming the main reply variable. That one is used throughout each method body, so renaming it would touch far more code. I also considered returning `new cCardResponse()` directly, since the fields already default to "" in `cCardResponse`. That would drop the explicit assignments and make the intent less obvious, and it goes beyond a rename. The comment above the first guard says an empty response here looks the same to the caller as a dialog that returned no status. I leave that behaviour and the comment alone, because changing what callers receive is a separate decision.

Nothing outside these guard blocks needs to change, and all five blocks should use the same name so the pattern stays uniform. A test should pin down two things. First, the class compiles. Second, with `CheckDataCap` set to false, each of the five entry points returns a non-null response with `CmdStatus` and `TransId` both equal to "", without reaching the DataCap client.